The new table created in this SQLite migration has the wrong shape for what the mobile app needs to store in it. Today each row must carry a ClientVendorId and a FirmaId, and holds customer, specification and procedure ids plus text copies of parameter, specification, procedure, tool and unit names. What the app actually needs per row is a tool, with its selection flags, the service group and level, the parameter, and the asset's identifying text. The table should be defined that way, so that local data matches the model the app reads and writes.

The migration currently creates the table with a required ClientVendorId and FirmaId, the flags IsDefault, IsForeign and IsLocallyAdded, nullable CustomerId, ParameterId, SpecificationId and ProcedureId, RangeMin and RangeMax, and five text columns copying names from elsewhere. The comment above it says every row must belong to a ClientVendor. That is a record of a vendor's parameter ranges. The rows the app now keeps are keyed by a tool instead. Because the table is new, no existing rows need carrying over, so I can redefine it in place. I don't need a second migration that drops and re-adds columns.

The new column set is a required ToolId. It also has AutoSelect as an int, which is probably an enum value that still needs confirming against the entity, and the booleans EmployeeToolOnly, InPreviousOrder and IsCalibrationCurrent. Then come nullable ServiceGroupId and ServiceLevelId, the kept RangeMin and RangeMax, and ParameterId. ClientVendorId stays but becomes nullable. AssetTag, AssetSerialNumber, AssetAttributeName, AssetAttributeValue and AssetVendorTag are plain text. FirmaId, CustomerId, SpecificationId, ProcedureId and the copied name columns go away. Id with the Sqlite:Autoincrement annotation and IsDirty stay as they are.

The comment has to follow. It will say that ToolId, ServiceGroupId, ServiceLevelId and ParameterId have no foreign keys. It will keep the notes that RangeMin and RangeMax are both nullable with no ordering rule, and that deleted ids are not reused. I am leaving ClientVendorId out of that list on purpose, but I still need to check the constraints block right after the columns. If it declares a foreign key or an index on ClientVendorId or on any dropped column, that has to match the new shape. A foreign key on a now-nullable ClientVendorId is still valid. The model snapshot and the entity class this table maps to also have to be updated, or EF will report pending model changes. Any queries or sync code that read the dropped columns need a look too.

A test should apply all migrations to an empty SQLite database and check the table's column list and nullability. ToolId and the four flag columns must be NOT NULL, and ClientVendorId must accept null. It should insert a row with only the required columns and read it back. It should also confirm that the model has no pending changes against the snapshot.